In the charts tab control, a chart page can end up not being selected when it is opened. For example: open a histogram page, then a graph page, close the histogram page, then open another histogram and another graph. The graph page should be the selected tab, but selection lands on the wrong page, or on an index that no longer exists. Every time a graph, histogram or XY plot page is opened, added to or restyled, that page should be the one brought to the front.

The tab control remembers each chart page's position in m_graphindex, m_histogramindex and m_xyplotindex. Each one is set to this.Controls.Count - 1 when its page is created, and later code selects the page by that cached number. Nothing updates these numbers when another page is removed. So once an earlier page closes, every later page shifts down one place, and the cached index points at a different page or past the end. With histograms then graphs, closing the histograms makes m_graphindex too large by one. The next time the graph is shown, SelectedIndex gets a stale value.

Hooking page removal to fix up every cached index would work, but it is fragile. The page objects m_graph, m_histogram and m_xyplot are already held, so asking this.Controls.IndexOf for the page's current position at the moment of selection is always right. I'll do that wherever the code selects a page: when a style is added, when a page is re-shown, and when the graph's XAxisStyle changes. I'll store the result back into the cached field too, so any other code that still reads those fields gets a fresh value. The fields are also still set at creation time. I should check whether anything else reads them, in particular the close path, which probably uses them or resets the page to null.

The test should run the exact sequence above: histogram, graph, close the histogram, then histogram and graph again. It should assert that Charts.Graphs is the SelectedTab and that no error messages appeared.